The weld seam editing in `Weld` (`SetStartPoint` and `SetEndPoint`) needs to build and run against the geometry library's interval type. Dragging a weld's start or end should still clamp the same way. It must not pass the curve's own ends, and it must not come closer than twice the weld width to the other end. That is what keeps a dragged seam from shrinking to nothing.

Today both setters compute p1, the parameter picked on the weld curve, and p2, the limit two widths from the opposite end of `mTempInterval`. They then write the chosen value straight into `mTempInterval.Lower` or `mTempInterval.Upper`. That assignment is the problem. The interval type probably exposes its bounds as readable values and is changed through `Set(lower, upper)`, so the direct writes do not fit it. I will keep the three-way clamp exactly as it is, so that in `SetStartPoint` the p1 >= p2 test still runs first and the minimum length wins. Only the write changes: each branch calls `Set` with the new bound and the other bound read back from the current interval. One thing still needs a look: whether `Set` reorders or rejects a lower bound above the upper one. The clamp should prevent that anyway.

A test should pin the behaviour on a straight 100-unit segment with width 5. A pick near 95 should clamp the start to the 0.9 limit, assuming Upper is still 1. A pick at 30 should leave the start at 0.3. Reading a stream with a different major version should fail.